The AddFolders helper has no test showing that it reads only the top-level files when asked for that and every subfolder's files otherwise. Separately, FileMapper splits a path only at backslashes. A path that uses forward slashes either throws or gets the wrong filename and directory. Files should map correctly with either separator, and the folder behaviour should be covered by a test.

Today the FileMapper(path, sizeInKB) constructor finds the split point with LastIndexOf("\\"). A path built with forward slashes therefore has no split point: the index is -1 and Substring(0, -1) throws, as the doc comment already says. A path with mixed separators is split at the last backslash, so part of the directory ends up in the filename. Folder enumeration can probably hand back paths in either form. I'll switch to LastIndexOfAny over both '\\' and '/', so whichever separator comes last wins. I'm keeping the current rule that a path with no separator at all throws, and I'll update the comment to say so.

The test for Common.AddFolders should build a.jpg at 2048 bytes in the root and an empty c.png in a sub folder. Called with false, it should return only a.jpg, with Filename "a.jpg", a Directory equal to the folder plus a trailing backslash, and a FileLocation that reads back 2048 bytes. Called with true, it should return a.jpg then c.png, with SizeInKB of 2 and 0, and the last FileLocation should exist. The ordering check assumes that enumeration lists root files first, which I still need to confirm. The test also needs System.Linq for Select and Last.